After the receiver is opened, key presses sometimes stop arriving, or the process crashes when the HID library fires its data callback, especially once a garbage collection has run. Key events need to keep arriving reliably for as long as the receiver stays open.

In OpenDevice I build a new SWHidApi.CallbackDelegate around GetData inline and pass it straight to SWHid_SetCallbackAddrWithJsonNoSort. The marshaller hands native code a function pointer for that delegate, but nothing on the managed side holds a reference afterwards. Once the GC collects it, the receive thread started by SWHid_StartRecvThread calls into a freed thunk. That matches the symptom: events are lost or the process crashes, especially after a collection. The comment next to that call already says nothing keeps the delegate alive.

I'll store the delegate in a static field, call_delegatehid, and pass that instead. An instance field would tie its life to the SWHid object, and the object itself may be collected while native code still holds the pointer. GC.KeepAlive inside OpenDevice would only cover the method body, not the whole time the callback stays registered. If OpenDevice runs more than once, the static field gets overwritten, and an older delegate could then die. That is probably fine as long as the native side only keeps the latest callback, but it is worth checking. The receiver test should force GC.Collect and WaitForPendingFinalizers after OpenDevice, then still expect the "16C" key event. The SunVote test should also keep its callback delegates alive until its assertions finish.